The artifact setting popup leaks its Cancel handler. Each time input is re-enabled, another Close subscription piles up on the Cancel action, and none of them is ever dropped. One Cancel press can then close the popup several times, even after it is gone. Cancel should close it once, and only while input is enabled.

Today OnInputEnabled subscribes a fresh lambda, _ => Close(), to UiActions.Cancel.performed. OnInputDisabled only calls the base method. The comment even admits the handler is never removed. Because each lambda is a new delegate, it can't be unsubscribed later. So every enable/disable cycle adds another Close call on Cancel, and the handlers outlive the popup. I'll swap the lambda for a named method, OnCancelPerformed, that takes the InputAction.CallbackContext and calls Close. With a stable delegate I can remove it in OnInputDisabled.

In OnInputEnabled I also unsubscribe just before subscribing. That way two enables in a row, with no disable between them, still leave exactly one handler, and removing a delegate that was never added is harmless. I remove it before base.OnInputDisabled so Cancel is dead before the base teardown runs. The comment needs updating to say OnInputDisabled removes it. A test should cycle input on and off a few times, press Cancel, and check that Close runs exactly once. After input is disabled, a Cancel press should not call Close at all.